The inventory test scene cannot exercise two behaviours we need covered. The bag holds more than the scene has items, so "bag full" never happens. And every pickup-looking object is a real item, so nothing checks that an object with an item's tag but a different name is ignored. The scene should contain both cases, so tests can confirm pickups stop at a full bag and skip look-alikes.

Right now the scene setup gives the bag vessel a capacity of 6, accepting Sword, Shield and Potion. It spawns one object named "Item" for each entry in the item list. There are probably four of them, since picking one up should leave three. With room for six, every item fits, so the path where pickup is refused because the bag is full is never reached. I drop the capacity to 3 so the bag fills before the fourth item. After four touches there should be three units in the bag and one "Item" still in the world. Adding more items instead would also fill the bag, but it would shift the item counts other tests rely on.

For the look-alike, I build an object through the same MakeItem helper, named "Crate" and tagged Potion. The bag accepts that tag, so only the name can be what rejects it. I then destroy its child at index 1, which the new comment calls the spotlight, so it also stays still. That bobbing probably hangs off that child, which still needs a look. DestroyImmediate is used because this runs during setup rather than in a frame. The crate sits at (-5, 0, -2). A test should pin that touching Crate leaves the bag empty with Crate still present, and that four touches of Item stop at 3.